Tidy up stray blank lines in the XGrid wrapper. The XML doc summary on the XGrid constructor has an empty line before its closing tag, and FillValue ends with a blank line before its brace. Remove both so the source reads cleanly without changing any behaviour.

The constructor's summary comment for XGrid(int RSize, int CSize, eDataType dataType) describes the 64-byte allocation, the bConstructed guard in the finally block, and m_pGridTmp staying null. Right after that text comes an empty line inside the summary and then the closing summary tag. That line is neither a /// comment line nor code, so it looks like a slip and breaks the doc block visually. FillValue has a similar stray blank line between its single Module1.XGrid_FillValue call and the closing brace.

I am only deleting the two empty lines. I am not rewording the comment or touching the FillValue call, which still passes val and XGrid_UnsetFillValue three times. No logic changes, so the constructor and FillValue behave exactly as before. No test is needed beyond the project still compiling. It is also worth checking that doc generation picks up the constructor summary as one continuous block.